Two helpers that pull pieces out of a library item have misleading names. One, used everywhere to get an item's owning entry (its Name, Mode, Kind, Caption, IsLinked, IsRemovable), is called MenuEntryMapper. The other, which returns the item's document, is called PagerDispatcher, though it neither pages nor dispatches. Readers of the reload prompts, module-ref handlers, export and load code keep misreading what is fetched. The names should say what each helper returns, and behaviour must not change.

In this handler, the first branch checks whether SingletonHolder8 applied to PagerDispatcher.Invoke(e) is non-default. If so, it returns early when there is no ActiveSheet or when MenuEntryMapper.Invoke(e).IsLinked is false. Otherwise it builds the reload prompt from MenuEntryMapper.Invoke(e).Name and SingletonHolder813 of the document. OnModuleRefAdded runs the same non-default test before adding the node. Nothing is wrong in the logic. The trouble is the names: MenuEntryMapper gives the item's owner entry, and PagerDispatcher gives its document. I am going to rename them to ItemOwnerGetter and ItemDocumentGetter instead of adding wrappers or comments at every call site. A wrapper would leave two names for one thing, and a comment goes out of date.

Because this is a pure rename, every caller has to move at the same moment, or the build breaks. That includes the removal handler that switches on Mode and checks IsRemovable, the export routine that reads Kind and Caption, MainForm's TryLoadDocument and LoadDocument, and the caption builders that call the Get form rather than Invoke. Both the Invoke and Get entry points need to survive the rename, and the declarations themselves change too, in files I still need to look at. No conditions, arguments or resource lookups change. The existing behaviour tests should be enough: the reload prompt still appears only for linked items while a sheet is open, and module-ref nodes are still added in both branches.